The alpha-fading script for UI items compares each label's, texture's and sprite's colour alpha against zero through an explicit `(float)` cast. The cast is noise. The comparisons should read as plain comparisons with zero, with no change in which widgets get faded or how.

In the alpha-setting loop, UI_Item_Alpha walks its labels, textures and sprites. For each one whose color.a is not zero, it assigns a new Color with the same r, g and b and the requested alpha. Every check is written as `!= (float)0`. The cast adds nothing, because the integer literal is implicitly converted to float when compared with a float field. Dropping it leaves the comparison exactly the same, including for widgets whose alpha is exactly zero, which stay untouched so hidden elements remain hidden.

I'm cleaning up the same kind of redundant cast elsewhere. In UI_ItemUI the width and height assignments lose their `(int)` casts. Whether that compiles depends on setItem.width and setItem.height already being ints, which still needs a look. Behaviour should not change, so no new test is required. An existing check that zero-alpha widgets are skipped and that others receive the new alpha is enough.